Several C# classes behind the Stride texture and Spout nodes (FromSharedHandle, ActiveSender, ActiveSenderClearer and their create, update and internal create members) tag themselves with smell attributes written as raw casts such as (VL.Core.SymbolSmell)8 and (VL.Core.SymbolSmell)12. Nobody reading them can tell which smells are meant without looking up the enum. If the enum's numbering ever changed, these nodes could also silently pick up the wrong visibility. I'd like every one of these to spell out the named SymbolSmell members, so intent is readable and tied to the enum. How the nodes behave and show up should not change.

Right now the FromSharedHandle_P class carries a SmellAttribute built from the integer 8 cast to VL.Core.SymbolSmell. Its Create, CreateDefault, Update, __Create__ and __CreateDefault__ members each carry the integer 12 cast the same way. The related classes in the same namespaces follow the same pattern. ActiveSender_P and ActiveSenderClearer_P use 8 on the class and on Create, CreateDefault and Update. The FromSharedHandle_JhCoWFfyhrdNGNVPfy0KHo parts use 12 on their static Create and CreateDefault and on the instance __Create__ and __CreateDefault__. The numbers work, but they are opaque, and they are coupled to the enum's underlying values rather than to its names.

The fix is to name what those numbers stand for. 8 is SymbolSmell.Internal. 12 is the combination of SymbolSmell.CreateMembers and SymbolSmell.Internal, which probably means CreateMembers has the value 4. I'll confirm that against the enum before relying on it. The point is that each rewritten attribute has to produce exactly the same value as before. The whole change is only worth making if it is behaviour-neutral: the nodes should stay internal, and the create members should stay marked as such. Writing the flags out also documents why the create and update members differ from the class itself. The class is only internal, while its lifecycle members are internal create members.

I could define local constants, or keep the casts and add a comment next to each. Both still leave a number as the source of truth, and the comments could drift from the enum. Referencing the enum members directly costs nothing at runtime, because attribute arguments are compile-time constants. A bitwise OR of two enum members is itself a constant expression, so it is allowed in an attribute argument. This also works whether or not SymbolSmell carries a Flags attribute. That attribute only affects formatting, not whether the OR compiles.

Some details need care. The files don't all use the same attribute type. Some use VL.Core.Import.SmellAttribute, one with the global:: prefix, and others use VL.Core.CompilerServices.SmellAttribute. I'll leave each attribute type and its prefix exactly as it is and only rewrite the argument, so no binding changes by accident. I also must not mix up which members get 8 and which get 12. In FromSharedHandle_P, Update uses 12, but in ActiveSender_P and ActiveSenderClearer_P, Update uses 8. I'll map each site one to one rather than assuming a rule per member kind.

Other classes in the project probably use the same numeric cast idiom. I should search for remaining "(VL.Core.SymbolSmell)" occurrences and convert them consistently, including any with values other than 8 or 12, each checked against the enum. If some of these sources are regenerated from patches by a tool, the emitter would probably need the same treatment, or the numbers will come back. That needs a look.

For verification, the project has to compile against the current VL.Core. A reflection-based test should then read the SmellAttribute off FromSharedHandle_P, ActiveSender_P, ActiveSenderClearer_P and their Create, CreateDefault, Update, __Create__ and __CreateDefault__ members, and assert each underlying integer value is still the 8 or 12 that site had before. That pins down that nothing moved. I'd also check in the node browser that these nodes remain hidden as internal, just as before.